In the delete-content bulk action provider, the private Delete helper's parameter for the bulk action item has a stuttering, awkward name that repeats "BulkAction" twice. It should read naturally, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The private Delete method takes an IContent, a BulkActionItem and a userId. It sets the item's StatusMessage from Constants.Settings.StatusMessageTemplate, the localized "bulkManagerStatus_deleting" text and content.Name, and then unpublishes the node through ContextHelper.Services.ContentService.UnPublish. The problem is purely naming: the parameter is called bulkActionBulkActionItem, which says "bulk action" twice and is hard to scan. I'll rename it to bulkItem. That is short and still clearly refers to the BulkActionItem type. I am choosing a rename over restructuring the method because nothing about the logic needs to change.

Since the method is private, callers are all in this class, and only the body refers to the parameter by name. So I need to update the StatusMessage assignment and any later uses further down the method. I'll also update the XML doc param tag so it matches the new name. The doc text "The bulk operation." can stay as it is. No other files are affected. No new test is needed, since behaviour is unchanged. Existing tests should still pass, and a quick build will catch any reference I missed.